When the connection drops while the player is still on the login page, the network tips page never goes away after it gives up. It stays on screen, and the next login attempt does not get a clean chance to reach the lobby. The page should close when it gives up, so the player can log in again normally.

Today HandleNetError does something only when the error is NetErrorDisconnect, the link is not connected, and the current state is not "CStateLogin". In that case it hides NetTipsPage_PATH and sends the player back to login with the reconnect-failed reason. On the login page the state check fails, so the give-up does nothing and the page stays up. It also stays up when the link has already come back. The fix is to split the work. On a disconnect give-up, always hide the page first. Then apply the return-to-login step only when the link is still down and we are not already on login.

One case has to be left alone. When bFailConnectReconnect is set outside the login state, Update's own retries are running and they close the page themselves, so I return early there rather than race them. Operator precedence matters: the early return is "not a disconnect, or (retrying and not on login)". A test should drop the link on the login page, bring it back, and click login. It should check that the tips page shows and then disappears after the give-up, and that a second login reaches the lobby with no wait page left over.